Users should be able to turn values in feature track blocks into parameters of the track. The start block's values must never be offered for this. Finding a block's output parameters should also not fail for a read-only script block that cannot resolve member types.

Right now the view model gives no way to say whether a block's values may become track parameters, so the start block is treated like every other block. I want a per-block answer that is true by default and has a protected setter. That way the start block's view model can switch it off without any outside code flipping it. I still need to find where the start block view model is built and set the value there. The parameter panel logic also needs a look, so that it actually checks this.

When collecting output parameters, the code calls `GetMemberType` directly on `readonlyScriptBlock`. Member type lookup probably belongs to `ITypeResolver` now, and not every read-only block will implement it. So I'll cast with `as` and call through a null-conditional. A block without a resolver then yields a null `pd` and the parameter is skipped, just as with a non-property member. A hard cast would throw in the middle of the loop instead. The scripting code that builds output rows makes the same call, so it needs the same change.

Tests should pin down three things. Ordinary blocks report parameterizable and the start block does not. A read-only block without a resolver produces no output rows and throws nothing.